The battle test suite has no check that the A* path search lets an enemy tank drive through brick walls its own shells can destroy. If that behaviour breaks, enemy tanks facing a wall they could shoot through would detour or get stuck, and nothing would catch it. A regression test should pin down that a breakable brick wall counts as a passable route.

The default search is meant to treat walls the tank can shoot away as part of the road. What "can shoot away" means probably depends on the owner's weapon and the wall's level. The comment I'm adding gives the pairing as weapon 1001 against level 1 bricks, and I assume that is what EnemyTankEndless carries and what a fresh MapTileHealth defaults to. I still need to confirm both in the prefab and in MapTileHealth. To make the test unambiguous, I lay a wall tagged "Wall" with MapTileHealth down column 13 across every row of the map. That leaves no detour, so a route only exists if the bricks count as passable. A wall with a gap would let a broken rule still pass.

The test starts a battle and builds a MapData. It places start and goal at grid (10,10) and (10,16), offset half a cell so they sit at cell centres. It instantiates the tank, runs one engine frame so its components initialise, and hands the tank to AStarPathFind as owner. Then it asserts the exact path is the straight line from (10,10) to (10,16) through (10,13). An exact path shows the brick is crossed, not just that some path exists. It also relies on the straight line being the search's result, which I should check against how AStarPathFinding fills path.